When a day ends with no customers served, the day's satisfaction becomes NaN. That NaN is stored as the day's satisfaction and then carries into the venue satisfaction stat, so an empty day spoils later figures. An empty day should record zero satisfaction instead of an undefined value.

At the end of a day the code reads the total satisfaction from dayData under CUSTOMERS_SATISFACTION_KEY and divides it by customersServed, which counts happy plus angry customers. The result is written to SATISFACTION_ON_DAY. The existing comment already says that with zero customers served this float division yields NaN, and that the NaN reaches SATISFACTION_ON_DAY and then the venue satisfaction stat. I want to catch the zero count at the point where the average is taken, so nothing downstream ever sees NaN. Checking the result with float.IsNaN afterwards would also catch it, but that hides the cause. Guarding on customersServed == 0 states the reason plainly.

For an empty day I use 0.0f. That seems the natural value, though I still need to look at how the venue stat combines daily values, because a zero may lower its average where skipping the day would not. A test should run a day with no customers and check that SATISFACTION_ON_DAY is exactly zero and not NaN. It should also check that a day with customers still gets total divided by count.